Resetting the settings database with DropAllTables does not reliably clear it. Statement errors are silently swallowed, so tables can survive and trusted applications reappear afterwards. A reset should remove every table that holds rules, so the configuration reads back empty.

Today DropAllTables lists every table in sqlite_master, including SQLite's own tables such as sqlite_sequence, and drops them in whatever order the query returns. ExecuteNonQuery catches every exception and returns -1, so a DROP that SQLite rejects goes unnoticed. That covers the internal table, and probably a referenced table dropped before the table pointing at it. I am making ExecuteNonQuery let rejected statements throw, which means DropAllTables must stop issuing drops that are bound to fail.

Restoring the swallowing would hide the problem again. Switching foreign keys off around the drops would also work, but it needs pragma handling. Instead I will skip names beginning with sqlite_ and drop tables in descending rowid order, so newer, referencing tables probably go first. The test should add an allowed program, drop all tables, then open a fresh Configuration and assert that GetTrustedApplications is empty.